The task template table does not work today. Handing it CSV text has no effect, `Dic()` returns null, and both `Lis(...)` and `Tem(...)` return null no matter which keys are passed. Code that looks up tasks by key or walks the full set of tasks gets nothing back. The table should load its rows from the supplied CSV and answer those lookups the same way the other template tables do, such as hats, suits and levels, so task data is available at runtime.

Right now every static method on `TaskTemplate` has an empty body or just returns null. `SetSerializeCsv` ignores its argument, `Serialize` does nothing, and the three accessors return null. The class already has the `sCSV`, `msData` and `sInitialized` statics, so nothing is missing in structure, only the behaviour. The sibling templates (Hat, Suit, Message, Quality, Level, Motorcycle and others) are getting the same treatment, and I want `TaskTemplate` to match them exactly rather than invent its own variant.

`SetSerializeCsv` should only do work when the CSV actually changes. If the new string differs from `sCSV`, I store it, clear `msData` if it exists, reset `sInitialized` and re-serialize. If the string is the same and non-null but was never loaded, I serialize once. `Serialize` bails out on a null `sCSV`. Otherwise it lazily creates the dictionary with an initial capacity of 105, clears it and fills it through `CSVManager.DeserializeList`, then marks the table initialized. That needs `using Common`.

For lookups I delegate to `TableManager.GetInstance().SelectList`/`SelectTemplate` instead of scanning `msData` myself, so key matching stays in one place. `Dic()` simply returns `msData`, which is still null until a CSV has been set. I should check how `TableManager` finds this table's data.

A test should confirm these points: that setting the same CSV twice does not rebuild the table, that a different CSV replaces the old rows instead of appending, and that a null CSV leaves the table uninitialized.